The serial-port enumeration service uses throwaway local names that make it hard to follow. Examples are `obj` for the WMI object being inspected, `val` for a property's text, and `m` for the object in the Bluetooth device lookup. Anyone reading the Bluetooth-detection path has to keep tracking which object is which. The names should say what each value is, a COM port, a Bluetooth device, or a property's text. The loops, checks and logging should behave exactly as they do now. This is a readability cleanup that runs alongside similar renames elsewhere in the codebase.

The method that enumerates serial ports wraps each WMI result in a `using` block and binds the cast `ManagementObject` to `obj`. It then reads "Caption", "DeviceID" and "PNPDeviceID" from it. When the PNP path does not settle the question, it loops over `obj.Properties` and uses a local called `val` to look for "bluetooth" in Name, Description or Caption. Further down, the Bluetooth device lookup binds its object to `m` and reads "PNPDeviceID" and "Caption" into `pnpId` and `name`. None of these names says what it holds, and having both `obj` and `m` for WMI objects, in scopes that do different things, makes the method harder to read than it needs to be.

I'll rename `obj` to `port`, `val` to `propertyText`, and `m` to `bluetoothDevice`. I'll keep `descriptionProp`, `portNameSection`, `pnpDeviceId`, `pnpId` and `name`, since those already read well. I'm not restructuring anything, because behaviour should stay exactly as it is. The comments already describe some quirks, and the rename leaves them true. The "COM" check is case sensitive. A null property value in the loop throws and skips the whole device. A missing PNPDeviceID or Caption in the Bluetooth lookup throws and is logged. Fixing any of those would change which ports get reported, so they belong in separate work. Each new name must stay local to its `using` or `foreach` scope and must not shadow anything in the enclosing method. The nearby `prop` and `device` identifiers probably make `port` and `bluetoothDevice` safe, but the compiler will confirm that.

Nothing outside these method bodies refers to the locals, so no callers change. The same kind of rename is being done in the Ublox, Hemisphere, NMEA and configuration files. Because the change is purely mechanical, existing tests of port enumeration should pass unchanged. If any test covers this service, it should still pin down that Bluetooth-captioned ports are flagged and that non-"COM" entries are dropped.